The component tests no longer match how the game behaves, and they pin down things we do not want to guarantee. After a Photon disconnect the Photon singleton should let go of its stored instance, but the test expects the same client to still be returned. The check that an untranslatable label is left as written should be covered where labels are translated on enable. The lookup test for ScriptableObject helpers and singletons should be dropped. The suite should describe real, intended behaviour so failures mean something.

The TransScript test currently builds one label with the text "Upgrade" in ru-RU and checks that it becomes "Улучшить". It never checks what happens to text with no entry in the language table. The standalone Translator test in the activation tests is being removed, so the "unknown key stays unchanged" check needs a new home. The natural place is here: a second label, "Matchless key", with its own TransScript, built in the same Engine.Build call. It should keep its text exactly. The test name changes to say so.

In the Photon singleton test, after sending OnDisconnectedFromPhoton, the test asserts that PhotonSingleton<Client>.Instance is still the same client. The intended behaviour is that the disconnect clears the stored instance. I want to read the private static _instance field by reflection and check that it is null, rather than going through Instance. Reading Instance would probably try to find or rebuild a client, which would hide whether the field was actually cleared. Everything after that point, the Tracker part of the test, stays as it is.

The test that creates a PerkCost asset and expects GetAsset, GetAssets and SingletonScriptableObject<PerkCost>.Instance to find it goes away. It locks in asset-lookup details that we do not want the suite to depend on. The other test files are being trimmed the same way, and they need no changes from this file. What these tests should pin down is narrow: a translated label changes, an unknown one does not, and a disconnect empties the Photon singleton's stored instance.